When the facility query fails with a SqlException, the caller still gets back a file containing only the root element, which looks like a valid but empty result. When writing the serialized file fails, the error is swallowed and an empty string comes back, and the file handle may be left open. Both database and file-write failures should reach the caller as errors, so that downstream consumers never mistake a failure for "no facilities."

Today GetFacilityData catches SqlException, writes the message to the event log under "NODE", and returns whatever fsList holds. After a failure that is probably an empty list. The calling method then serializes it anyway, so the requester receives a file with only the root element. In SerializeObject, any exception is caught, its message is assigned to an unused local, and the method returns string.Empty. On that error path nothing closes the FileStream, because the only release is writer.Close() on success. The fix is to keep the event log entry but rethrow with a bare throw so the stack is preserved, and to rethrow in SerializeObject's catch as well. Swallowing and returning a sentinel is the other option the code suggests. Callers already treat the returned file name as success, though, so an empty string or an empty file is worse than an exception.

I wrap the FileStream in a using block so the handle is released when serialization throws. On success, writer.Close() has already closed the stream and the dispose is harmless. The trailing return string.Empty becomes unreachable in practice. A partially written file may still be left on disk when serialization fails, and I leave that as it is. Callers of both methods should be checked to confirm they expect exceptions now. Tests should pin down that a SqlException propagates instead of yielding a root-only file, and that a write failure throws and leaves the file unlocked.